The code that works out whether to put "Wow6432Node" into the registry path is copied in more than one place, and the copies do not decide it the same way. One keys off a syswow64 notepad.exe file check. The debug-log registry lookup should share one 64-bit path rule instead of keeping a private copy.

In BelnoBex.Utils, the method that reads the "Log" value under Software\...\RenreNor builds its key path with a private Set64BitPath helper. That helper asks Is64BitSystem, which only wraps CustomProtocol.Is64Bit and returns its result. If the check throws, the helper logs when DebugLog.IsDebug is set and falls back to an empty string. The same idea lives elsewhere. In IXVEVO.SupportFramework, the debug-flag key path decides on the prefix by testing for windows\syswow64\notepad.exe. So two copies can give different answers on the same machine.

I will delete both private helpers and call HPSACommon.Set64BitPath. In the other utility I will replace the file probe with CustomProtocol.Is64Bit, so both paths use one test. Before I drop the local catch, I need to check that HPSACommon.Set64BitPath still returns an empty string when something fails. A test should pin down that the key path gets "Wow6432Node\" exactly when CustomProtocol.Is64Bit is true, and no prefix otherwise.